This file builds its letterbox rectangles with casts that add nothing. It writes `(int)blank.Width` when computing the right-hand bar, and `(int)x2` and `(int)y2` when returning the final `Rectangle`. These casts make readers wonder whether a float is involved, and they clutter code that is being tidied across the project. The wanted outcome is the same drawing and the same returned rectangle, written more plainly.

Two drawing branches use `blank` as a `Rectangle` to place the right-hand bar, at `320 - (int)blank.Width`. A `Rectangle`'s `Width` is already an `int`, so the cast does nothing. In the method that returns the rectangle, `x2` is rounded with `(x2 / (gcm.tileSize / 2)) * (gcm.tileSize / 2)`. That reads as integer division snapping to half-tile steps, and `x1` and `y1` go into the constructor with no cast. So `x2` and `y2` are probably ints too, which makes `(int)x2` and `(int)y2` redundant. Before I drop those casts I'll check their declarations. If either were a float, taking the cast out would stop the code compiling instead of quietly changing what it does, so the compiler catches that case.

I'm keeping this to removing the casts. I'm not renaming `blank` or reshaping the methods, which differs from the readability renames happening elsewhere, such as `frorect` becoming `frameRect`, `dc` becoming `drawColor` and `htb` becoming `tileHitBox`. Nothing is meant to change at run time. A test, or a quick visual check, should confirm that both bars still draw at the same positions and that the returned rectangle's values match what came out before.